The bank import tests each write their own copy of the 1C "СчетаПК" reply on opened accounts: three employees, two opened and one refused. The copies have already drifted apart in passport format, account numbers, personnel numbers and refusal wording, so the banks are not being checked against the same input. I want one shared reply that both tests use, with only the namespace differing per bank. I also want the check on the second person in the export test to cover exactly what its comment promises: the differing addresses, plus the complete embossed-text element.

Two tests build the same reply by hand. This test writes a windows-1251 document in the 1C namespace `Ns`. The Tinkoff test writes one with no namespace, because a reply in the 1C namespace is not Tinkoff's. The bodies differ only in small ways. Here the passport series is "65 08", the accounts are 40817810… and Petrov has an empty ЛицевойСчет with "ошибка". There the series is "6508", the accounts are 5213… card numbers and Petrov gets "отказ". Petrova also has a ТабельныйНомер there but none here. None of these differences is deliberate, so they only make the two banks harder to compare.

I'll put a single builder, `OpenAccountsReply(home, xmlns)`, in `TinkoffTests`. It adds the namespace attribute only when one is given and keeps the windows-1251 declaration. This test calls it with `Ns.NamespaceName`, and Tinkoff passes null. I could keep a copy in each test class, but then they would drift again. I could also put it in `BankHome`, but it is bank-reply data, not host plumbing. The data should follow this test's version: "65 08", the 40817810… accounts, and Petrova without a personnel number. The Tinkoff expectations therefore change. The first row gets "65 08123456" and account 40817810000000000001. Petrova's row gets "0" for C_FIO and account 40817810000000000002. Whatever this test asserts after `LoadData` should still hold, since the data is the same as before. I still need to confirm that the builder emits Petrov's refusal and empty account the way this test's assertions expect.

The second-person assertion in the export test is my other concern. It checks surname, first name, patronymic, sex, residency and three street names. It reads Поле1 and Поле2 one by one, with the apartment tucked in after the three streets. The comment says this person is about living away from the registered address, with notices going to that other address. So I'll keep sex, residency, the registration and residence streets, the residence apartment and the notice street. I'll drop the name fields, which say nothing about addresses. Each check goes next to the address it belongs to.

For the embossed text, reading two named attributes misses any extra attribute. It also reads a missing one as null. Joining every attribute value of ЭмбоссированныйТекст with "|" and expecting "ANNA|" fixes both. It requires exactly two attributes in order, with the second present but empty.

The test should still pin "2" for КонтрольныеСуммы/КоличествоЗаписей. The Tinkoff test should keep showing that a 1C-namespace file yields null from GetFileData. Both tests should pass against the one shared reply.